Animation durations for the sub-item lock pulse and the menu-enter transition are hardcoded as bare numbers scattered through the menu code. The timings should be tunable from the shared game configuration, next to the scale values they already use, so designers can adjust pacing in one place.

In cSubItemMenu the lock effect builds a DOTween sequence that scales the parent of ItemLocks[0] up to GameConfig.ScaleEffectMax, then down to ScaleEffectMin, with a literal 0.8f for each leg, looping with SetLoops(-1). The target scales already come from GameConfig, so only the time is stuck in code. I'll move it to a single config duration and use that value for both legs, which keeps the pulse symmetric as it is now. The comment still says "0.8 s each" and will need updating or rewording once the value is configurable.

GameMenu has the same problem. Its 0.4f fade and 0.7f rotate and scale durations go to config entries, one for the pre-enter fade and one for the enter spin. Its comment quotes "0.4s fade plus 0.7s spin" for IsEnterEffectActive, so that should probably be reworded too. A quick check should confirm that the loop timing and the transition still look the same at the default values.